The rebound analyzer hard-codes the same domain limits as bare numbers in many places. These include 16 readings per test area, 16 test areas per record, the 6 mm carbonation depth cap and the 4000-record buffer, and they appear in grid editing, carbonation averaging, loading and the Word report exporters. If one limit changes, it is easy to update some uses and miss others. The readings and reports would then quietly disagree. Each limit should be defined once, and every place that depends on it should follow that single definition, with behaviour unchanged.

In this form, the grid setup loops over colR01 to colR16 to make the rebound columns writable. The cell-edit handler rejects column indices outside 1 to 16 and maps an edited cell to rec.cq with logicRow * 16 + (colIdx - 1). Carbonation edits are clamped to 0 to 6. The carbonation average walks at most 16 areas. Two different meanings hide behind the literal 16: readings per area, which is the cq stride, and the maximum number of areas. They only happen to be equal.

I'm replacing each literal with a named value in csGlobal.GlobalConst, and I'm choosing the name by meaning, not by number. Column bounds and the cq stride use REBOUND_PER_AREA. The ceQu loop cap uses MAX_TEST_AREAS. The clamp uses CARBON_DEPTH_MAX. Elsewhere, the 4000-record buffer uses max_record_item. If I used one shared constant for all the 16s, the two meanings would stay tangled, and a future change to one would break the other. The exporters and the loader change in the same way, so the stride used to write cq matches the stride used to read it. Left alone, cq's fixed size of 256 still assumes 16×16, and the three carbonation readings per area, new float[3], stay a bare literal. I should probably check whether they ought to derive from the constants too.

The constants must keep their current values: REBOUND_PER_AREA and MAX_TEST_AREAS at 16, CARBON_DEPTH_MAX at 6f, max_record_item at 4000. That way nothing observable changes. Tests should pin down the following. Editing area row 2, column colR05 writes cq[36]. A column index of 0 or 17 is ignored. A carbonation value of 7.2 is stored as 6. Areas past the sixteenth are excluded from the average.